Socket requests in the warship suit screen, and in many other UI classes, pass raw numeric command IDs like 21701 and 21702. These are easy to mistype, hard to search, and can drift apart between callers. Every request should name its protocol command symbolically.

Right now WarShipController builds its SocketNetCommand for buying a suit with 21701 and for equipping one with 21702, both written as bare numbers. The same values appear on their own in other places. SuitBuyPanel also sends 21701, and the other WarshipController sends 21702. Nothing connects these copies. If the server renumbers a command, or someone mistypes a digit, nothing catches it. A reader also can't tell what an ID means without a comment, like the one here that says what 21701 does.

I'll point each call at a named constant on NetProtocol, ON_BUY_SUIT and ON_EQUIP_SUIT, so every sender of a command uses one definition. Some callers cast to short, as with (short)23703, so the constants probably need a type the SocketNetCommand overloads accept without a cast. I still need to check that. The change should not alter behaviour. Fields, callbacks and the comment stay the same. A test should check that each constant equals the number it replaces.